The CAML filter example can only be exercised through the test suite today. The demo site with its Orders and Clients lists is built by the test helper. The tool pane's editors are opened there too, and personalization is faked there. So there is no page where someone can see the filter connected to the Orders view, open its tool pane, and use OK, Apply and Cancel. I want a runnable example page that sets itself up and remembers the edited settings. The tests should exercise that same setup rather than a private copy.

The tool-pane tests currently depend on the test-side Host helper for everything. Host.BuildSite() creates the sample lists, Host.Orders and Host.Web/Host.Clients give the lists' IDs and fields, and Host.OpenEditor(part) hands back a single EditorPart for a web part. Host also renders pages, posts back and adds parts to zones. That last set is genuinely test plumbing. Building the site and opening editors are not. A real page needs both.

So I'm moving the site and the editor opening into the example project, under Examples.CAMLFilter.Example. DemoSite gets Build() and the Orders, Clients and Web handles. WebPartHost opens a part's editors and keeps a serialized copy of personalizable properties, through Save and Load. The example page is DemoPage. Its static constructor builds the site. It adds the filter and a DataFormWebPart over DemoSite.Orders to a zone and connects them with ListViewConsumer. With ?edit=1 it lists every editor part with OK, Apply and Cancel buttons. Apply calls ApplyChanges on each editor and then WebPartHost.Save. I could have left the test Host in place and had the example reference it, but a sample depending on test code is backwards. The dependency should run from tests to example.

The visible API difference is that OpenEditors returns an array, not one editor. A part can have more than one editor pane, which is why the page shows a heading per editor's title. The page needs all of them, so the tool-pane tests take [0], which is presumably the filter's own editor. That index is worth checking against the order OpenEditors produces. The same goes for CAMLFilterForm's editor, whose fields carry the "form_FormEditor$" prefix. On the page, SyncChanges runs only on the first, non-postback load. Otherwise it would overwrite the values just posted before Apply reads them.

In this file the edits are mechanical. I add the using for the example namespace, replace Host.BuildSite() with DemoSite.Build(), replace Host.Orders.ID with DemoSite.Orders.ID in both the view setup and the ListId assertion, and replace Host.OpenEditor(x) with WebPartHost.OpenEditors(x)[0]. Host.Run, Host.AddParts and Host.PostBack stay as they are. The other test files get the same substitution, including Web and Clients in the picker tests and the field lookups in the field-control tests. After that, Host's site and editor members probably have no callers and can be removed.

The existing assertions should keep passing unchanged and stay the guard. A filter added in the tool pane is active and has ShowDebug set. UseOrConnections stays false. ListId equals the Orders list's ID. An empty-valued filter is refused. The form editor syncs FormColumns, TextWidth and Method, and applies posted values. A save-then-load round trip through WebPartHost would be a natural extra test once that code settles.